Some concrete design code names never resolve to their numeric code: "EC2 - Belgian NAD" and "NA to SS EN 1992-1-1:2008" fall through the lookup even when the name matches exactly. Every listed code name should map to its number, whatever its letter casing.

The lookup switches on Name.ToUpper(), so each case label must be all upper case to be reachable. Two labels contain lowercase letters: "EC2 - Belgian NAD" and "NA to SS EN 1992-1-1:2008". They can never equal an upper-cased string, so those names fall past their cases. "EC2 - Belgian NAD" shares a case with "NBN B 15-002:1995", which is probably why no one noticed that only one of the pair works. The existing comment even describes the flaw, so it has to be rewritten to state the rule instead.

I could compare case-insensitively in some other way, but that means restructuring the switch. Upper-casing the two labels keeps the existing pattern and needs the least change. I'll rewrite the two labels in upper case and reword the comment. A test should check that "EC2 - Belgian NAD" maps to 707 and "NA to SS EN 1992-1-1:2008" maps to 741, and that a mixed-case spelling of each does too.